The per-configuration drawing settings cannot turn on a shaded band on the diagram, or choose its colour. The code that draws a play from one of these configurations also has no way to get the page size, convert a background pixel value to output dots, get a flipped copy of the background, or get a player's render options. Those calculations exist only for import options. I want each configuration to carry a shade switch, off by default, and a shade colour, black by default, that save and clone with the rest of it. Its drawing geometry should match the import path exactly.

The configuration model already carries the drawing knobs: LineWidth, PlayerLineWidth, RenderSettings, BackgroundFile, ScaleToBackground, BackgroundSettings, ScaleHeight, ScaleWidth and FieldWidthInFeet. It also has toggles such as DisplayDefPath and DisplayCoverage, and Clone copies each of them by hand. The geometry lives on ImportOptions. That covers GetPageSize, the line-of-scrimmage conversion, CreateFlippedBackgroundFile and GetPlayerOptions. A renderer that only holds a configuration has nothing to call, so shading a region would mean duplicating that math.

I'll add DisplayShade (false) and ShadeColor (Color.Black), placed next to the other display toggles. ShadeColor gets the same ColorConverter attribute the other colour properties use, so it saves properly, and Clone has to copy both new fields or clones lose them. For the geometry I won't copy the code. I'll build a throwaway ImportOptions through a private ToImportOptions and forward to it. The mapping follows what LANTATRASettings.GetImportOptions copies, as I understand it, but the field names differ: BackgroundSettings feeds BackGroundSettings, and ScaleHeight and ScaleWidth feed ScaleHeightIn and ScaleWidthIn. This keeps one source of truth, so the import path and the configuration path can't drift apart. Each call allocates a small object, and probably re-reads the background image, but that is cheap next to rendering.

A shade boundary is an arbitrary background y-value, not just the line of scrimmage, so ImportOptions needs a general ConvertValueToDPI(value, dpi, flip). ConvertLineOfScrimmageToDPI becomes a call into it. Its behaviour stays the same: it returns 0 when the background image can't be read, and when flip is set it measures from BackGroundImageSize.Height minus the value. The configuration exposes the same method. Separately, PlayerRenderOptions gains DisplayTargeted, which GetPlayerOptions copies from the settings, so the forwarded player options include it too.

Tests should pin down four things. Configuration GetPageSize and ConvertValueToDPI should match an ImportOptions built from the same values. ConvertLineOfScrimmageToDPI should still give the same numbers with and without flip. ConvertValueToDPI should return 0 with no background. Clone should preserve DisplayShade and ShadeColor. A serialization round-trip should keep ShadeColor, and an older saved file that lacks the new keys should load with shading off and black.